When the app comes back from sleep, a card page the user has already left can still react to the refresh. If that card was deleted in the meantime, the reaction seems to disturb or close the card page that is actually open. After resume, the open card should stay put and show comments written while the app slept.

The card page's view model subscribes through MessagingCenter to "RefreshCardEdit" from App, "CardStatusChanged" and "TimerCreatedFromTask", and nothing removes those subscriptions when the page is popped. A page the user backed out of therefore still answers the refresh on resume. When its card no longer exists, it probably takes its "card is gone" path, which likely navigates back and so pops whichever page is on top, namely the card the user opened afterwards. My fix is to drop the view model's three subscriptions in OnParentSet once Parent becomes null, because that is when the page leaves the navigation stack for good. The unsubscribe calls must use the same sender and argument types as the subscriptions, or they will not match.

I prefer OnParentSet to OnDisappearing. A page also disappears when something is pushed on top of it, such as a timer editor, and it still needs "TimerCreatedFromTask" and later refreshes in that case.

The test opens one card, goes back, and opens the Fonts card. It then sleeps, deletes card 801, adds a comment on 802 and resumes. It should check that the open page shows the new comment, proving refresh still works. After a short wait, it should also check that the same page is still current, so a late reaction from the stale page would be caught.